The code that starts the IMAP idle helper beside this service is cluttered with single-use temporary variables, which makes a short launch step harder to read than it should be. It should be tidied so it reads directly, with the helper launching exactly as it does today.

Right now the launch block pulls the assembly's modules and stores the first module's FullyQualifiedName and Name in two locals. It builds imapIdlePath by calling Replace on the full path with "ImapIdleService.exe", then creates a Process, assigns that path to StartInfo.FileName and calls Start. Each local is used exactly once, so they only add noise. I create the Process first and set FileName from the same Replace expression on mod[0], written inline. The comment about the helper being expected beside this executable stays directly above the line it describes.

This is a readability change only. The Replace call, its arguments and the Start call are the same, so the resulting path and the launch behaviour should not differ. I keep mod as a local because the expression uses it twice. Nothing else in the file depends on the removed locals, since they were scoped to this block. A quick check should confirm that, in a normal install, the helper is still started from the service's own directory.